When an invoice is saved in FrmFatora, the invoice number row is created with the wrong context. It does not carry the current culture or UI culture into the background work, and it does not carry the flow label. The invoice header needs to be created with the same context as the other save steps, so numbering and logging behave consistently.

Right now the save path awaits OBJ.AddInvoiceIdentityRowAsync with TblFatoraNo, "FatoraID", the user converted through TelvaBexModule.OBJ.ToDec, the documentType and 0. Nothing lets me pass the caller's CultureInfo or the flowLabel that the executable-order serial reservation just above already uses. I suspect the async helper runs on a thread pool thread where culture can differ, which matters for number and date formatting in the insert. I'd rather call the richer OBJ.InsertNewWithIdentityResult directly inside Task.Run. That is the same pattern used for ReserveExecutableOrderPathSerial, instead of widening the async wrapper.

I capture the culture, UI culture, table name and user as locals before the lambda, so nothing touches form state off the UI thread. The user goes in as a Long via CLng, and the numeric argument as 0L. The result must still expose ErrorMessage so the existing InvalidOperationException check keeps working. I still need to check the overload's parameter order, particularly the repeated table and "FatoraID" pair. A test should check that the header row is created under the caller's culture and that an error message still throws.